When one of these update routines hits an exception, such as the throw from an empty master heifer value, it swallows the exception and returns 0. Callers cannot tell a failed update from a good one. They should get a clear error result instead.

Both routines end in a pair of catch blocks: one for a more specific exception type, then one for System.Exception. Each block only copies ex.Message into a local sMsg and falls through to return iRc. The comment on the key build says what follows. Only the first character of master.Hfr goes into the key. An empty value makes ASCII.GetBytes throw, and 0 comes back. So a bad record leaves iRc at whatever it held before the throw, probably a success-looking value, and the caller goes on as if the write worked.

I'll keep the return-code contract rather than rethrow, since callers already branch on DB4RC values. I'll set iRc to DB4RC.Error in all four handlers and fix the comment so it says Error is returned. Callers of both routines still need a look to be sure they check for DB4RC.Error and don't just test for zero. A test should pass a master record with an empty Hfr and assert DB4RC.Error, and also check that a valid record still gets its normal result.